The code that restores saved sorts, filters and additional filters in this application class is harder to read than it should be. The loop that turns saved filter views into column filters names its variable as if it held additional-filter items, which misleads anyone reading it. There are also small bits of noise: a one-use temporary, a cast that looks needless, and a comment pointing to an outside tracker entry that means nothing here. I want this tidied so the code says what it does, with no change to how sorts and filters are saved or restored.

The restore path builds column filters by looping over currentFilterOrder, a sequence of FilterView objects. Each one with a non-empty Id is turned into a value based on its runtime type: a OneToOneRelationStruct for ShortViewFilterView, a date-time or plain time period for DateRangeFilterView (depending on whether _columnToDisplayViewsDictionary holds a DateTimeFormatView for that Id), an IntRange for NumericRangeFilterView, or the raw string for StringFilterView. Then a ColumnFilter is added. The logic is fine, but the loop variable is called currentAdditionalFilterItemOrder. It is not an additional filter, and additional filters are handled by the very next loop. That name sits in sixteen places and makes the two loops easy to confuse.

I'll rename it to filterView, which matches its declared type and sits well beside the local dateRangeFilterView. The rename is mechanical. Each type check, each cast, the dictionary lookups keyed by Id, and the final ColumnFilter creation keep the same structure and only read the shorter name. I'm leaving the chain of is checks and casts alone. Pattern matching or the as keyword would remove the double casts, but that widens the change and depends on the language version the project targets. Renaming alone fixes the confusion.

In the additional-filters loop, the code casts currentAdditionalFilterAttributeOrder to BaseView before reading StringRepresentation. AttributeView probably inherits from BaseView, which would make the cast pointless. There is one case where it isn't: if AttributeView hides StringRepresentation with its own new member, the cast picks the base member and dropping it would silently change the string passed to AdditionalFilter. Before removing the cast I need to check how StringRepresentation is declared on AttributeView and its ancestors. If it is only inherited, or is a virtual override, the result is the same either way.

In the sort-direction code, a SortView is stored in a local sortView and used once, in sortViews.Add. Building it inline in the Add call is equivalent: same constructor, same arguments, same order, before SetSortDirection runs. The local isn't used anywhere after that line in this block.

The comment above the save step, "Saving is made here, at that time", ends with a reference to an outside tracker item. That means nothing to someone reading the source and will go stale. I'll keep the sentence and drop the reference. The code around it, validation starting as null and allSavingsSuccess starting as true, stays as it is.

No other file should need to change, since everything touched is local to these methods. The risk is low but not zero, so a test should check that restore gives the same results as before. It should load a saved state with one filter of each kind (short view, date range with and without a DateTimeFormatView column, numeric range, string) plus one with an empty Id. Then it should assert the exact ColumnFilter list, including that the empty-Id entry is skipped. It should also assert that additional filters get the expected StringRepresentation text, which is the check that catches a hidden member if the cast turns out to matter. Finally, it should confirm that sortViews comes out in the same order with the same column names and directions.